The COMForOldAPI configuration dialog has misleading control names. The "查看" (view) button is called button1. The adapter-context "编辑" button has a txt prefix, which suggests a text box. The form's Load handler is named after the .NET-assembly RPC configurator rather than this form. Tests find controls by name, so they have to say "button1" to press View, which is opaque and easy to get wrong. The controls and handlers should be named after what they are. Behaviour, layout and captions must stay exactly as they are, and the dialog tests should refer to the view button by a meaningful name.

This dialog declares a Button field button1 and wires it to button1_Click. The handler checks that ESBSDL is non-null and non-empty before showing the interface. The button's caption is "查看", so it is the View button, but nothing in its name says so. A second Button, txtAdaCtxEdit, sits in groupBox4 under "适配器上下文定义". Its click handler opens APIAdaCtxEdit with the current APIAdapterContext. The txt prefix matches the real text boxes around it (txtAdapterProgID, txtAsmPath, txtProgID), which makes it read like a text field. The Load handler is DotNetAssemblyForRPCConfiguration_Load. That name was probably carried over from a sibling configurator, even though base.Name is "COMForOldAPIConfiguration".

None of this is a runtime bug. It matters because the control Name strings are part of how tests drive the form: Dialogs.Click(f, "button1") finds the button by its Name property. So the fix is a consistent rename that follows the but/txt/cmb conventions already used elsewhere in the file. The names become butView, butView_Click, butAdaCtxEdit, butAdaCtxEdit_Click and COMForOldAPIConfiguration_Load.

For each button, four things must change together: the field declaration, the construction in InitializeComponent, the Controls.Add call on its group box, and the property block. In the property block the Name string changes as well. I could leave the runtime Name strings alone and rename only the fields. That would keep the tests working unchanged, but the field name and the lookup name would then differ, which is the kind of confusion this work is meant to remove. I will change the Name strings too and update the callers.

Edge cases are mostly about leaving everything else untouched. Location, Size, TabIndex (0x13 for the view button, 0 for the context edit button), Text and UseVisualStyleBackColor keep their current values. The event wiring must point at the renamed methods. The method bodies move over unchanged: the ESBSDL guard in the view handler and the APIAdaCtxEdit flow in the context handler. If I miss one reference, the compiler will catch it, since every use is a field or method reference. The exceptions are the string Name values, which the compiler cannot check.

Those strings are exactly what the dialog tests use. Two tests currently click "button1": the Configure flow that expects the "接口定义不完整." message, and the Modify flow that reads txtMsgSchema after viewing. Both need "butView". I should also search the rest of the project for "button1" or "txtAdaCtxEdit" used as lookup strings. Other forms may have their own button1, so I will only change hits that point at this dialog. A designer resx or other designer metadata tied to the old names probably needs checking too.

The tests should pin down that clicking "butView" on an empty interface still shows the incomplete-interface message. They should also confirm that with a set ESBSDL it still shows the formatted schema in txtMsgSchema. A lookup for "butAdaCtxEdit" would confirm that rename. The Load handler rename can be covered by asserting that txtProgID and txtAsmPath are filled from sProgID and AssemblyPath when the form opens.